The attack states across our character classes choose and dispatch attacks with bare integers: 0 for short, 1 for long, 2 for special. Nothing in the code says what those numbers mean, so reading the switches means remembering the convention, and a wrong digit would go unnoticed. I want every place that picks or checks an attack kind to name it, with no change in behaviour.

In AttackSpearGirlState, a pending special-skill request (isRequestActiveSkillSpecial) sets typeAttack to 2. Otherwise typeAttack gets its value elsewhere. A switch then calls AttackShort, AttackLong or AttackSpecial, and a second switch in the animation-event handler calls the matching Enforce method for cases 0, 1 and 2. The dragon, frozen king, cannon, fire mage, sky mage, dwarf hunter, arcane mage and bomber states follow the same pattern. The dragon also passes 0 and 2 into RayCastSkill, CountTakeDameAgain and CountTakeDameTowerAgain. The numbers are a hidden protocol.

I'll reuse the TypeAttack enum with ATTACK_SHORT, ATTACK_LONG and ATTACK_SPECIAL, and cast it to int at each use. I'm not changing typeAttack's declared type. It is probably declared on the shared base class and passed through int parameters, so retyping it would spread into every subclass and helper at once. The casts keep the values identical as long as the enum members map to 0, 1 and 2, and I still need to check that in the enum declaration. Existing tests, or a check of short, long and special dispatch, should behave exactly as before.